Three problems in the X509Server login handling need fixing. Broker and emitter passwords are compared without regard to case, so a password that differs from the stored one only in letter case is accepted. It should match exactly, while logins stay case-insensitive. A login attempt that fails the password or registration check still drops any client already registered under the same ARM ID, so a mistyped password can disconnect a working session. Finally, removing clients from the shared client list is not synchronized on the list itself, which risks concurrent modification when several connections run at once.

Right now the password checks use StringComparison.OrdinalIgnoreCase. That happens in three places: the rowBroker check against the "Pwd" column, and the strPwd checks in the broker and emitter login helpers. Logins and passwords are treated the same way. Logins can reasonably stay case-insensitive, but a password has to match exactly. So I switch only the password comparisons to StringComparison.Ordinal and leave the login comparisons as OrdinalIgnoreCase. I don't want to trim or normalize the input beyond that, because that would change which stored passwords still work.

In the registration method, RemoveClient(strArmID) runs straight after the null checks on tblBrokers, lstClients and tblEmitDetails. It runs before CheckLoginBroker and the following checks, so every attempt evicts the existing client with that ARM ID, even one that then returns false. The comment says the point is to keep ARM IDs unique among registered clients. That only needs to happen once the new client is actually going to be registered. I move the call to after the whole block of password and registration checks and just before the session-key setup. That way, early returns leave the existing session alone. On success, the old entry is still removed before the new one is added, so uniqueness holds.

In RemoveClient, the loop over lstClients.FindAll takes lock (cClient) and then calls lstClients.Remove. Locking the element does nothing to stop another thread changing the list. I change the lock to lstClients. I should check how other code that reads or writes lstClients locks it, probably by locking the list too, so the two agree. I also need to confirm that RemoveClient, now running later in the method, doesn't end up nested inside a lock on something else in a way that could deadlock.

Tests should cover these cases. A password differing only in case is rejected for both brokers and emitters. A login differing only in case is still accepted. A failed login with an ARM ID that is already connected leaves that client in lstClients. A successful login with a duplicate ARM ID ends with exactly one entry for that ARM.